In the code that sends the two-date query (type 2), the text from cander1 and cander2 is stored in locals named new_url1 and new_url2, even though these values are a begin time and an end time. The misleading names make the request-building code harder to read and easy to misuse. Rename them so they say what they hold, and leave the behaviour unchanged.

When index_num is at least 2, the handler reads cander1.text and cander2.text into new_url1 and new_url2. It then builds a request object in one of two branches. One uses BridgeChooseClick.BridgeCid and the other uses the stored "CID". Both assign the values to begintime and endtime, with type 2. Nothing about these strings is a URL. The names probably come from copied code and hide the fact that the first is the start of the range and the second is the end.

I want to rename them to beginTime and endTime, matching the fields they feed, and update both branches so each assigns the matching value. Adding comments would leave the misleading names in place, and building the request inline would duplicate the reads across the branches. This is a pure rename, so there is no new edge case. A test, if any, only needs to check that begintime still gets cander1's text and endtime gets cander2's text in both branches.